Some identifiers in the notification manager contain a Cyrillic "с" that looks like a Latin "c", namely the hero-name and avatar success handlers. Searching for them or typing their names fails in confusing ways. They should be spelled with plain Latin letters.

The notification manager builds a dictionary that maps each NotificationType to a handler method. Two of those handlers, ChangeHeroNameSucсess and ChangeAvatarSucсess, have a Cyrillic "с" in "Suc…ess". They compile and work, but a search for "Success" misses them. Anyone who types the name by hand gets an unknown-identifier error, and the problem cannot be seen in the editor. The same issue exists in the summary class СheckPointInfo, whose first letter is Cyrillic, so I rename that class alongside.

The handlers are private, so renaming them only touches their declarations and the two dictionary entries that refer to them. The NotificationType enum members keep their current spelling here. They may be referenced, or possibly serialized, elsewhere, so they still need a separate look before anyone renames them. CheckPointInfo is public, and every reference to it has to follow the rename, so that needs checking across the project. A build check would confirm the renames, and a simple scan for non-ASCII characters in identifiers would stop the problem from coming back.